The front panel template's workflow dialog still shows hard-coded English text. This covers the window title ("Workflow - " plus the device IP), the list column headers (No., Workflow name, Owner) and the Close button. The rest of the application is localized, so users of other languages see a mix of languages. All of these strings should come from the localized resources.

The workflow list form builds its title in the constructor from the literal "Workflow - " followed by device.IPAddress. InitializeComponent sets the three ListView column headers and the Close button text as English literals too. The rest of the dialog family already looks strings up through a ResourceManager, and `resmgr` is available here. The progress form shown while the device is queried has the same problem: its title "Workflow", its waiting message and its Cancel button are literals. I'll fix it alongside, reaching the shared manager through FrontPanelTemplateDlg.resmgr.

I'll keep the IP address concatenated after the localized title instead of putting the whole title into one format string. That way the progress form can reuse the same IDS_WORKFLOW_TITLE for its bare title. The Cancel button reuses the common IDS_COMMON_CANCEL. The resource keys (IDS_WORKFLOW_TITLE, IDS_COLUMN_WORKFLOW_NUMBER, IDS_COLUMN_WORKFLOW_NAME, IDS_COLUMN_OWNER, IDS_CLOSE, IDS_COMMUNICATING) probably need adding to every culture's resource file, or GetString returns null and the controls come up blank. A test should open the form and check that the title, the column headers and the button text equal the resource values, and that the title still ends with the device's IP address.